The player can start the engine, load the main scene and run frames, but it cannot load any user content into that scene from the command line. I want to pass a content location when launching the player, with a `--content URL` option, and have that content placed after the scene starts and kept up to date while frames run. The usage message should list the option. Without this, a launch cannot be pointed at specific content.

Right now Main reads arguments into a config dictionary and a few locals: camera, frames and seconds. It configures MainScene if needed, calls MainScene.Start, and then loops EngineHost.Frame at a fixed 1/60 step until quit, the frame limit or the time limit. Anything unknown prints Usage and returns 2. Nothing handles content, so there is no way to point the player at something to show.

I'm adding a `--content` case beside `--server` and `--set`. It takes the next value and advances i, and like the other value options it requires a non-null value, so a bare `--content` at the end falls through to the usage error. The content is placed only after MainScene.Start, because placing it earlier would put it into a scene that isn't running yet. Inside the loop, ContentHost.Report is called after every EngineHost.Frame so the content side can publish its state once per tick. I'm keeping this in a separate ContentHost rather than stuffing a URL into config through `--set`. Config goes only to MainScene.Configure, while content placement is its own step that happens after the scene starts. ContentHost is new and lives elsewhere. Report runs even when no content was given, so it probably needs to do nothing when nothing was placed. That is worth checking.

Tests should cover several cases. `--content URL` should reach Place exactly once, after Start. A missing value should return 2 with the usage text. When no content is given, Place should not be called and the loop should still run cleanly with Report in it. The updated Usage string should mention `[--content URL]`.